When two triangles are cut against each other, the result list is wrong in the branch where a fan piece needs no split. It repeats the whole first triangle once per fan step instead of the fan piece. The output should hold only the actual pieces from both outlines, so that downstream geometry has no duplicated or overlapping faces.

In all three places where a fan step falls into the no-split else branch, the code appends tri1 itself to cutpts. Per the comments, that branch covers no sign change, or a level case other than grt == 10. Because this sits inside the fan loop, tri1 ends up in the result once per step, overlapping the real pieces. The closing comment even admits the result may hold tri1 several times. The fan piece for that step is already at hand as pt1c1, pt2c1 and pt3c1, which lie on tri1's plane. So the right thing to emit is a new facecrlist built from those three points. I use .Value, so these points must be set whenever the else branch runs, and that still needs checking.

The same fix applies in the tri1 pass, the second pass and the third block, and I'll update the comments and the final note on what is returned. A test should cut two triangles with no crossing fan steps and check that the pieces' total area equals tri1's area and that tri1 appears no more than once.